Tidy up redundant namespace qualification in the cloud-reservation settings window. Several spots spell out full namespaces that the file's imports already cover, which clutters the code. The text wrapping setups should read as plainly as the rest of the file, with no change in behavior.

The settings window builds its intro TextBlock and the `_statusText` TextBlock with `TextWrapping = Avalonia.Media.TextWrapping.Wrap`. Right beside them it already uses the bare `Brushes.Gray`. That probably means `Avalonia.Media` is imported, so the full prefix adds nothing and is just noise. I'll shorten both to `TextWrapping.Wrap`. The property and the enum share a name, but C# resolves the right-hand side to the type here, as it does in the usual Avalonia code-behind, so nothing changes at runtime.

This is part of a wider cleanup. In nearby files I'm dropping an unused `Avalonia.Media.Imaging` import, a `using RestaurantOrderClient` that is redundant inside that same namespace, and a `System.IO.MemoryStream` qualification. It's worth checking that each shortened name still resolves and is not ambiguous. The only real test is that the project builds cleanly and both texts still wrap.